With no device connected, a matrix "Clear all" sends its crosspoint commands from several threads at once. Some of those commands are lost or garbled in the open project, so crosspoints stay set. Every command should be applied, whichever thread sends it.

When nothing is connected, SendCommand marks the command Boomeranged and raises CommandReceived at once, on the caller's thread. The open project then handles it as it would a device reply. With the device manager, replies probably arrive one at a time from its queue. Here, parallel senders enter the handler together. The handler likely updates shared state such as the config's crosspoint array without synchronisation, so concurrent updates race and some are dropped. I could make the project-side handlers thread-safe, but there are probably many of them. The simpler fix restores the one-at-a-time guarantee they already assume. I will serialise the echo by raising CommandReceived under a private lock in the business manager, and update the comment to say so.

The test creates a CP2 project and sets 1000 crosspoints sequentially. It then clears them with a parallel ForAll, as MatrixVM's Clear all would. It asserts there are still 1000 crosspoints, all of type None. That pins down both that nothing is lost and that nothing is duplicated.